When saving fails, the screen shows the error dialog and disposes itself, but then still runs the refund meter update and lets the save handler reload as if nothing went wrong. A failed save should stop there: no refund update and no reload afterwards. Separately, the vertical scroll bar check in key handling uses a bare number, which makes the intent hard to read.

Right now, when the save step throws, the catch block shows the draveLia dialog and calls this.Dispose(), then falls straight through. BraneNo.gstrRegionName is set to "ZaldaTialRefundMeter" and the refund update runs against a control that has just been disposed. The comment there even says so. Only a refund failure sets mblnIsExceptionThrown, so after a save failure cmdSave_Click still goes on to reload. The cleanest fix is to set mblnErrFlag and return right after disposing, so nothing further runs on the dead control. I reuse that flag rather than setting mblnIsExceptionThrown, because mblnIsExceptionThrown is documented as meaning the refund failed, and mixing the two would blur which step went wrong. I still need to confirm that cmdSave_Click actually checks mblnErrFlag and skips the reload, and that the flag is reset before each save, or one failure would block later saves. The two comments describing the flow need updating to match.

In ProcessDialogKey, GetScrollState(2) is the vertical-scroll-visible check. I'll replace the literal with a named constant, ScrollStateVScrollVisible, and declare it with the value 2 if the class doesn't already have it, so behaviour stays the same. A test should force the save to throw and then assert that the refund update is never called and no reload happens. It should also check that Page Up and Page Down scrolling still works when the scroll bar is visible.